Several wind, meal and forecast formulas hard-code numbers that already exist as named tuning constants. If someone retunes a constant, the behaviour does not change, and nothing warns them. One code comment even asks people to edit both places by hand. Each formula should follow its constant so that tuning happens in one place, with today's results unchanged. Separately, the doc comments on the close-hauled and near-beam settings still name the old Seamanship skill. They should say Navigation so the documentation matches the skill players actually have.

Right now the close-hauled fade bounds in the sail-pull calculation are written as 0.75f + 0.1f * f and 0.8f + 0.1f * f. Those numbers mirror CloseHauledFrom, CloseHauledTo and CloseHauledGainAt100, and a comment says they must change together with those constants. MealPoints uses a bare 10f and 0.1f. ForecastLead uses 60f and 540f. That is the drift the task describes: the constants look like the tuning knobs, but changing them has no effect. A comment asking for manual syncing is a weak guard, so I'd rather remove the duplication than keep the warning.

The fix is to read the constants directly inside each expression and shorten the fade comment to just describe the f = 0 and f = 1 ranges. I'd express the forecast span as ForecastMaxLead minus ForecastMinLead rather than a separate span constant. That way the doc's "one minute up to ten at 100" maps directly onto a minimum and a maximum. I still need to check that FoodPointsBase, FoodPointsPerValue, ForecastMinLead and ForecastMaxLead already hold 10, 0.1, 60 and 600. If they do, every result stays identical. The subtraction folds at compile time, and 600 minus 60 is exact in float. If any of them differ, this change would quietly retune gameplay, and that needs to be caught before merging.

The guards stay as they are. MealPoints still returns 0 when kinds is 0 or less. ForecastLead still returns 0 for f at or below 0 and clamps f through Clamp01. The dotWindBow <= from branch and the onBeam floor logic are untouched. The doc comments on CloseHauledGainAt100 and RunningFloor change "Seamanship 100" to "Navigation 100"; those edits are wording only. Other places that mention Seamanship probably deserve a search as well.

Tests should pin the existing numbers. A reading of 0.775 at f = 0 should halve the pull. The fade should run from 0.75 to 0.80 at f = 0 and from 0.85 to 0.90 at f = 1. ForecastLead should give 0 at 0, 60 just above 0, and 600 at full. MealPoints should give 0 for zero kinds and (10 + 0.1 × sum) / kinds otherwise. A test written in terms of the constants themselves would also catch any future reintroduction of literals.